When the video size changes more than once, for example on a new stream or a repeated prepare, the player currently leaves things in a bad state. It can end up with several decode loops running at once and old textures that are never freed. Separately, the video-texture-available listener never fires and the availability flag never turns true. Callers need one live texture per size change, one decode loop, and a reliable notification once the texture is usable.

Today the video-size-changed handler calls CreateTextureAndPassToPlugin and then StartCoroutine("DecodeCoroutine"). Each size event therefore starts one more coroutine alongside any that are already running. CreateTextureAndPassToPlugin also overwrites mVideoTexture without destroying the previous Texture2D, so native texture memory leaks every time. The info handler only logs the event (unless arg1 is MEDIA_INFO_VIDEO_TRACK_LAGGING) and forwards it to mOnInfoListener. Nothing in it ever sets mVideoTextureAvailable or calls mOnVideoTextureAvailableListener, even though the field comment says prepare sets the flag to false and implies something should set it to true.

I'll call StopCoroutine("DecodeCoroutine") right before the start so exactly one loop survives. Stopping by string name matches how it's started. I'll destroy any existing mVideoTexture before allocating the new one. In the info branch, when arg1 equals MEDIA_INFO_TEXTURE_VAILABLE, I set the flag and invoke the listener with the current texture. I keep the existing debug log and info forwarding. The constant's odd spelling is unclear, but I'll use it as declared. I should check whether the plugin still holds the old native texture id when I destroy the texture. It probably switches to the new one right after. Tests should pin down three things: two size events leave one coroutine and one texture, the availability callback fires with the current texture, and prepare resets the flag.